A slimline crossfade with a start time of 40 seconds reports a wrong millisecond value, because the conversion from stored centiseconds wraps once the result passes what a short can hold. The start, duration and switch-at values in milliseconds should read correctly across the whole stored range.

Right now StartTimeMilliseconds, DurationMilliseconds and SwitchAtMilliseconds each multiply the stored centisecond field by 10 and cast the result to short. The doc comment already notes the flaw: anything above 3276 cs wraps. Forty seconds is 4000 cs, so the start time comes out as garbage instead of 40000. The centisecond fields can hold more than a short's worth of milliseconds, so the cast is the problem and not the arithmetic. I'll return int from all three and drop the cast. Capping or checked arithmetic wouldn't help, because these are valid values that only need a wider type.

Changing the return type affects callers. Any code that assigns these properties to a short, or passes them to a short parameter, will stop compiling, so I need to find those call sites and widen them or convert them on purpose. The comment should describe the int calculation rather than the wrap. A test should check that setting StartTimeSeconds to 40 reads back as 40000 milliseconds, which is well past the old wrap point.